Two mail-sending methods discard the outcome of the actual send. Whether mail goes out through Exchange or through SMTP (sync or async), the success or failure of the underlying call is thrown away, so callers cannot tell whether a message was really delivered. The wrapper's reported result should reflect what the chosen engine actually returned.

In both dispatch blocks, the code checks whether mailEngine equals MailEngine.EXCHANGE and calls SendMailExchange, or otherwise calls SendMailSmtp or SendMailSmtpAsync with the host, credentials, port, SSL, timeout, domain and security-protocol settings. The return values of those calls are ignored. There is a `_result` variable in scope that probably is what these wrapper methods report to callers. Because nothing is assigned from the send calls, a failed send can still look like success, or `_result` keeps whatever earlier value it had.

The smallest fix is to assign each engine call's return value to `_result`. I need to check that each call returns a type compatible with `_result`. This matters most for SendMailSmtpAsync, which may return a task that has to be awaited or unwrapped instead of stored directly. I should also check how `_result` is initialised, whether it is returned after these blocks, and whether later code overwrites it. A test should force each engine path to fail and to succeed, including the overloads with and without an attachment, and confirm that the wrapper reports the same result.